The control-bus message classes each state the size of the command-ID plus parameter-ID header in their own way. Some reach into the core or app base class by its qualified name, and one adds two separate field constants together. Because of this, a change to the header size has to be found and checked in many places, and it is easy to mix up the core and app sizes. I want one consistently named header-length value for each message family, core and app, used everywhere. Every message length must stay exactly as it is today.

In this device-count message, the length is always built from CoreCtrlBusMsgBase.PARAM_ID_DATA_LENGTH. The status request uses it alone. The default command and the deserialize branch that reads both counts add 2 * COUNT_LENGTH. The legacy branch, which takes the first word as the count and assumes a max of 128, adds a single COUNT_LENGTH. A sibling core message spells the same header as CMD_ID_MSG_LENGTH + PARAM_ID_MSG_LENGTH. The app messages use AppCtrlBusMsgBase.PARAM_ID_DATA_LENGTH. That is three spellings for two concepts, and the qualified names read as if any message could pick either base.

I'll express the core header as CORE_PARAM_ID_LENGTH and the app header as APP_PARAM_ID_LENGTH. The names carry the family, and the subclasses can refer to them without qualifying. I'm not redefining each class's layout. I'm only swapping the term, so the additions of COUNT_LENGTH, APP_ID_LENGTH, CHANNEL_LENGTH and the others stay as they are. The constant probably lives on the base classes. I still need to check that CORE_PARAM_ID_LENGTH equals the old PARAM_ID_DATA_LENGTH and the CMD_ID_MSG_LENGTH + PARAM_ID_MSG_LENGTH sum, or the sibling class's length will shift. A comment in that sibling refers to an offset name, and it should use the matching new naming.

The legacy deserialize path is easy to get wrong. It sets Length before calling base.DeSerialize, so the header term there has to stay identical. A test should pin Length for the status request and for a default command, then deserialize both a current-format buffer and an old-format one (first word 12). It should check that the lengths, EnumeratedDeviceCt and MaxEnumeratedDeviceCt match what they are today.